The managed wrappers in the BelneNor namespace hand native pointers to Module1 calls through temporaries called nPtr2, nPtr3, nPtr4 (or nPtr_0 in the MbName wrapper). Nothing in the name says which argument a pointer belongs to. In methods that pass a point plus a direction, or three arrays, a reader has to count positions to check the call. Each pointer temporary should be named after the parameter it comes from. The result should be the same across the graph, loop, traverse, function-factory and name wrappers, so the bindings are easier to review and to keep correct. Behaviour must not change.

Every method here outside MbName follows the same pattern. It reads RootNPtr into nPtr, pulls each argument's NPtr (or, for the function factory, the result of Double_SArrayNRef) into a numbered local, and passes those to an unclear Module1 entry point such as nlm, njs or nne. It then calls GC.KeepAlive on this. Dereferencing the argument throws NullReferenceException before the native call, and the comments say so. The numbered names carry no meaning. In njs and nkd the point and the direction are told apart only by their suffix, and in nne, with values, firsts and params, a swapped argument would be easy to miss.

I'll rename each temporary after its source parameter plus Ptr: newLoopPtr, matrPtr, toPtr, pntPtr, anglePtr, edgePtr, offsetPtr, normalPtr, valuesPtr, firstsPtr, paramsPtr, propsPtr and otherPtr. I'll keep nPtr for the receiver, since it is distinct and used in every wrapper but MbName. The @params parameter needs care: the local becomes paramsPtr, which is not a keyword and so needs no @ prefix. I considered inlining the pointer expressions into the call. I'm not doing that. Keeping the locals leaves the evaluation order, the null-dereference point and the comments describing it exactly as they are. I also leave the redundant casts such as ((MbMatrix)matr) alone, so the change stays a pure rename.

The same edit has to be made in the loop, traverse, function-factory and MbName wrappers so the convention is consistent. There is no behaviour to change, so the check is that the project still compiles. Any existing tests that pass null arguments should still see NullReferenceException before the native call. A useful test would pin down that ordering for one of the multi-argument methods.